Several configuration and event types compare equal when their collections of zones or points hold the same elements, yet their hash codes differ. This breaks the equality contract and makes equal objects misbehave in dictionaries and hash sets. Equal values should always produce equal hash codes.

Equality for TemperatureDetectionRegionsEvent, MotionDetectionConfiguration and the zone type with Boundaries is value-based over their collections, probably through sequence comparison. GetHashCode, however, calls GetHashCode on the collection itself, which for arrays is reference identity. So two instances built from separate but identical arrays are Equal while their hashes almost certainly differ. The fix is to fold the element hashes in order with Aggregate, multiplying by 397 and XOR-ing each element's hash, and mapping null elements to 0. This keeps the 397 style already used for the other fields and stays order-sensitive like sequence equality. Null collections keep the existing 0 branch. I would rather not switch to HashCode.Combine, because that would break the file's consistent style.

Tests should check that equal instances built from fresh arrays give equal hash codes. This applies to Regions in the event test, and to Zone and the whole configuration in the motion test.